The DJ scale driver's weight polling does not read the reading from the vendor SensorDll correctly through the current DllClass.__GetWeight call, so the "status,sign,value,unit" string (e.g. "S,-,0.300,kg") is not obtained reliably. Weighing should return that reading so listeners get correct weights.

Right now the polling method calls DllClass.__GetWeight() and treats the result as a managed String. It returns early if the result is empty, splits it on commas, and reads status, sign, value and unit from the fields. The native __GetWeight export in extend/scale/SensorDll.dll probably hands back a pointer to a C char buffer. Marshalling that as a string return can go wrong: the marshaller may try to free native memory it doesn't own, or pick the wrong encoding. I'll declare a private static extern in this class, bound to the same entry point, that returns IntPtr. Then I'll convert the pointer with Marshal.PtrToStringAnsi, which copies the text and leaves the buffer to the DLL. I'm doing this locally instead of changing DllClass so other callers of DllClass stay untouched.

One edge case: if the DLL returns a null pointer, PtrToStringAnsi yields null, and the existing IsEmpty check may not handle null, so that needs a look. The file must import System.Runtime.InteropServices, which probably already happens. A test should confirm that an ANSI string like "S,-,0.300,kg" arrives intact and splits into the expected fields, and that an empty reading skips the tick.